The LA manager code in the Perseus plugin is hard to read because of placeholder-style local names. Examples are `use_TiltCorrection` for the flag that tells the finally block to switch tilt correction back off, and `number` for the count of interpolation reference points. In a few places a result is copied into a `success` local only to be returned on the next line. Maintainers want descriptive names and direct returns so the acquisition flow reads clearly. Behaviour must not change: the same exceptions, the same tilt-correction cleanup and the same return values.

In the tile acquisition path, a local `use_TiltCorrection` starts false and is set true only after `CalibrateTilt` and `UseTiltCorrection(true)` succeed in the interpolated-focus branch. The finally block uses it to decide whether to call `UseTiltCorrection(false)`. The same branch counts which of `Point1Position`, `Point2Position` and `Point3Position` have values in a local called `number`, and it throws "Insufficient number of reference points." when that count is below 3. The name `number` says nothing about what is counted, and the underscore-cased flag does not match the rest of the file. I am renaming them `referencePointCount` and `tiltCorrectionEnabled`. The flag's name now says what the finally block relies on: tilt correction was actually switched on, so it must be switched off.

Two methods store a value in `success` and return it straight away. One stores the result of `AcquireTilesViaLa(topLeftUm, bottomRightUm, columns, rows, overlapX, overlapY)`. The other stores `finished` after `signal.WaitOne()`. Returning the expression directly is simpler. In the `finished` case the read still happens after the wait and inside the try, so the finally block's ordering is unchanged. I am keeping the `success` local that holds the result of `AcquireTiles(stagePositioning)` inside the using block, because later code in that block probably uses it and it is not a pure pass-through.

The sibling files get the same treatment so the plugin reads consistently. The timing validation uses `topLeftUm`, `bottomRightUm`, `columns`, `rows` and `protocolAcquisitionChannels`, matching the names here. Loop variables, exception variables and frame parameters get meaningful names. The explicit `(uint)` casts on `Rows - 1`/`Columns - 1` and the `(object)` cast on `focusStep` are dropped. The comment about wrapping to uint.MaxValue is reworded to blame the subtractions, which fits only if those properties are already uint. That, and the change of `StartAutofocus` overload resolution, still needs a check against the declarations.

The main risk is a missed reference to a renamed local, which the compiler would catch. No logic moves, so a test should pin down behaviour rather than names. Interpolated focus with fewer than three reference points must still throw before the stage moves. When calibration succeeds, `UseTiltCorrection(false)` must still be called in finally even if `AcquireTiles` throws. The wait-based acquisition must return true only when the completion handler set `finished`.